Three comments in the ICE host code say that conversion or home-server failures end up as an "UndefinedError" result. The result state clients receive is named UnknownError, not UndefinedError. The comments should name the status that is actually returned, so that anyone reading the code or writing client handling looks for the right value.

Three comments describe how failures reach the client as a result status instead of an Ice exception. The first is in the history-items handler: any exception from conversion or from the home server becomes a result carrying the exception message. The second covers parsing TemplateId back into a Guid for SubscriptionBOV2, where an unparsable value throws. The third is the summary on ConvertFromDeviceProperty, where any one of the five invariant-culture date or time-span strings that fails to parse makes the whole request fail. All three call that status UndefinedError, but the status the code sets is UnknownError. The only real problem is the wrong name in the text.

I'm changing the name in these three places and nothing else. The wording, the "throws and fails" explanation and the behaviour all stay as they are. There is no logic to test. I still need to search the project for other mentions of UndefinedError in comments or docs, and to check that UnknownError is the exact spelling of the enum member that the catch blocks set.